In the full-screen view, the scan view is numbered 5, and mode 4 is an empty "keep the current layout" slot that does nothing when chosen. The scan should be mode 4, directly after the 1, 4, 9 and 16 tile modes. Choosing it should show the current scan camera alone, with no highlighted border.

Right now `ChangeViewMode` maps 0 to 3 to the tiled layouts. `Case 4` has no body, so nothing is redrawn except the border. `Case 5` calls `ViewMode0` with `m_iCamNo(SysInfo.ScanIndex)`. The border routine treats `SysInfo.ViewMode = 5` like single view and writes "BgColor 0 -" for every camera. I am dropping the do-nothing mode and making 4 the scan mode. Once `Case 5` goes away, the scan call lands under `Case 4`. The border check and its comment then test 4 instead of 5, and the summary comment is rewritten to match. Keeping both numbers would leave two meanings for one state, and the border check would drift from the dispatch again.

Anything else that sets or stores `SysInfo.ViewMode` as 5, such as menu handlers, scan timers or a saved setting, still needs a look. A leftover 5 would now fall through the `Select Case` and leave the layout untouched. A test should call `ChangeViewMode(4)` and check two things: the scan camera is shown alone, and every Top, Bottom, Left and Right border gets "BgColor 0 -", including the one for `iCam`.